After Restart tears down every running part and boots again, the second boot should work like a fresh start, including loading and spawning assets. Today the first boot's resource layer is probably not fully released: its asset bundles outlive the loader object destroyed with the game's roots, which can get in the way of reloading the same assets. Restart should release what the first boot's loader held, so a snippet in the second boot can spawn an asset through its callback and then quit cleanly.

The loader's teardown today depends on the FinalSelf/FinalLoader path being called explicitly. Restart instead destroys the objects under the game's roots. When the loader component goes down that way, nothing releases the asset bundles it loaded, and they probably stay registered into the second boot. I want the release tied to the component's own lifetime. Adding an OnDestroy that calls FinalLoader when IsInited is set covers the Restart path. The IsInited guard keeps it from running against a loader that never finished starting, or one that was already finalised through the normal route. That assumes FinalLoader clears IsInited; I still need to check that so it cannot run twice. I prefer this to a special case inside Restart, because any destruction of the roots then releases bundles the same way.

This also affects the console Player's final line. EngineHost.Reset now destroys more, and teardown may print, so the "frames, quit" summary could stop being the last output. I will print the summary after Reset. Reset probably clears QuitRequested, so I read it into a local first. Otherwise a quit run would be reported as "frame cap reached".

The restart test should prove the resource layer really comes back. The second-boot snippet should spawn test_box through LuaNormalSpawnManager:CreateWithCallback. Inside the callback it prints whether the old GameCore was released, the MD5 of "abc", and whether the spawned object is non-nil, then quits. The assertions should require "spawned: true" after "Restart Awake", keep the "Restart Destroy" check, and keep requiring that the output ends with "frames, quit".